The flag AppConfig.IsDesignMode does not report the WinForms designer. It is set at startup from operating-system detection. Its name misleads anyone reading the many form constructors that check it. It should be named for what it records, with no change in behaviour.

Launcher sets AppConfig.IsDesignMode to true when the platform name or either of two version-string checks matches. It sets it false otherwise. So the flag holds "this is Windows", not "we are in the designer". Every form constructor in this file skips the grey BackColor and ApplyControlStyles when the flag is set. The grid measuring code also skips its extra row padding. The serial code calls SetDataReceivedEnabled only when it is set. Read as "design mode", these branches look like designer guards, which they are not. I considered switching to the framework's real design-mode check, but that would change runtime behaviour. The real fix is a rename.

I am renaming the field to IsWindows and keeping every condition's polarity exactly as it is, including the `== false` forms. Every reader across the forms, ColorPicker and MainForm's partial files has to change together with the assignment in Launcher, or the build breaks. The build itself catches any stale reference. I am also rewording the comments in Launcher and ImageChoiceDialog that call it design mode. A check should confirm that, on both the detected and undetected branches, the styling, padding and data-received toggling behave as they did before.